The iOS constant-notification service has three faults. When notices are removed, the banner should fall back to the newest notice still pending, but it falls back to whatever entry the store happens to enumerate last. A RemoveAll called from a background thread can leave the current banner on screen. A failure while showing a banner, such as the host refusing to add the view, is lost instead of reaching the handler's OnError. Each of these should behave predictably and be covered by tests so the fixes stay fixed.

The service keeps pending notices in a plain Dictionary keyed by id. After a removal it reads the last enumerated value and re-notifies it, and the comment there already admits that this entry is not promised to be the newest. RemoveAll clears the store and queues a main-thread closure that removes the field `_notification`, then sets that field to null right away on the calling thread. When RemoveAll runs off the main thread, the closure probably sees null by the time it runs, so the banner stays up. Show is `async void` and calls `_handler.AddViewToParent` before its first await, so an exception there escapes the method and never reaches the handler.

For ordering I want a dictionary that keeps insertion order, so that `Last()` really is the newest pending notice. Sorting by id would be wrong because ids come from GenerateId and need not rise with time. For RemoveAll I capture the current banner in a local before queuing, and let the closure remove that local. The field is still cleared at once, so the next Notify starts fresh. Show gets a try/catch around its whole body that routes any exception to `_handler.OnError`, which also covers failures after the awaits.

The tests need these hooks. The fake handler gets a switch that makes AddViewToParent throw InvalidOperationException, and the assertion is that `_handler.Error` holds that type. The ordering test notifies several notices, removes some out of order including an id that does not exist, checks that the last log line re-announces the newest pending notice, and checks that removing the rest empties the screen. The RemoveAll test installs a SynchronizationContext that queues posts, which is probably how the dispatcher reaches the main thread. It composes the batch, calls RemoveAll on a second thread, drains the queue, and asserts the screen is empty and that a later notice still shows as a single banner.